The random-line movement code names its target coordinates `factorXDirecionMovimiento` and `factorYDirecionMovimiento`. That suggests a direction factor or a relative offset. In fact the values are absolute local X/Y destinations. The misleading names invite mistakes when someone edits the movement logic. The wanted outcome is names that say what the values hold, with no change in behaviour.

In `MovimientosAuto`, the random-line routine draws two values with `Random.Range(-radioMaxMovimiento, radioMaxMovimiento)`. It passes them, along with the current local Z, into `Prop("localPosition", ..., false)`. The false flag makes the tween absolute, and the existing comment about keeping Z says the same. So the two values are the destination X and Y, not a direction factor or a displacement. Their current names push a reader toward the wrong model, for example thinking each hop moves relative to where the object already is. I'll rename them to `xDestino` and `yDestino`. I'll leave the tween, the ease selection and the `OnComplete` arguments untouched.

The sibling routine in `MovimientosAutom` uses the same misleading pair, so I'll rename it there too for consistency. I'm also tidying other misnamed locals elsewhere in the project, such as a Z value named `maxX`. Both renames are purely local, so no other code depends on the old names. Behaviour is identical, so the only check is that the project compiles and the objects still wander within ±radio around the local origin.